After winning level 50, pressing Next on the win popup should take the player to level 51, which lives on the second level map, and open its description. Retry on the lose popup should reopen the description of the level just played. These flows are probably unreliable across the map boundary and after a loss. Players need both buttons to land on the right map and level every time.

Right now the host scene reads a separate LevelDetails resource into a profiles list, bakes a profile into each LevelButton whose level that list covers, and records every button in Scenes.LevelButtons. The win and lose popups' Next and Retry go through an object that clicks the map's button for the next level or the same one. LevelButton.Update only fills in a missing profile from JsonManager's levelList when Update actually runs. OnClick gives up if the profile is still empty. So a button on a map that has not been shown yet may probably never get its profile, and clicking it does nothing. I want a single source for profiles. I'll pull the lookup into a LoadProfile helper that both Update and OnClick call, then drop the baked profiles, LoadProfiles and the LevelButtons dictionary.

Next and Retry move into a small LevelNavigation component. It picks "LevelList1" for levels above 50 and "LevelList" otherwise, then shows the page. It also activates the page, because HideLosePopup hides every panel and leaves the map current but inactive, and FindObjectsOfType only finds active buttons. Then it clicks the button whose name matches the level. The skip-cost test used Scenes.LevelButtons, so it now builds the profile from JsonManager's levelList instead. The new test plays level 50 with no candies so it wins. It waits past the building-part award, then checks that Next lands on LevelList1 with "LEVEL 51". It then loses level 51 and checks that Retry shows "LEVEL 51" again.